The documenter breaks on two realistic exports. A management agent with no selected partition makes content generation throw instead of documenting the agent with empty container lists. A metaverse file whose name is not written in upper case, such as MV.xml, is not recognised as the metaverse and gets loaded as an agent. Both should just work, and tests should cover them.

Today the loader accepts any file with an .xml extension, in any case, but picks out the metaverse with a case-sensitive regex, "MV.XML", on the full path. So MV.xml fails the match and is loaded as an agent, and with no ma-data the catch itself throws a null reference exception when it reads the category. I am adding RegexOptions.IgnoreCase so the check matches the extension rule. I am keeping the regex itself instead of comparing file names exactly, because that would change which paths count as the metaverse. The catch also drops the original exception, so I am passing it as the inner exception to keep the cause. In the agent's GetContent, selectedContainers[true] and [false] exist only after a selected partition is processed, so an agent with none throws. GetValueOrDefault with an empty list gives empty Included and Excluded elements and leaves the normal path unchanged.

For the tests, I rewrite the Extensible2 agent export (MA-1.XML) so that "<selected>1" becomes "<selected>0", and assert the agent's Containers element has no Container descendants. I also rename MV.XML to MV.xml and assert that the Metaverse element matches the one from the upper-case run exactly. The rename happens at the end of the test, after the earlier assertions, so they are not affected.